The pending job charges statement routine silently assumes the company's AD date type, with nothing in the routine saying so. Like the other report loaders, it should state that assumption locally so the date convention is visible, without changing the report's output.

Today the routine opens by declaring its working strings dw1 to dw5. It then handles the refresh case: when Refresh is ticked and a report is already loaded, it only sets the abort flags, hides the progress bar and returns. Nowhere in its setup does it record which date convention it works under, although it probably builds and compares dates using the company's AD setting. I want a local constant bound to CompanyDateTypeAD, matching what the other report loaders are getting. A constant rather than a new parameter keeps the long shared signature untouched for every caller, and it carries no runtime cost.

A Const only compiles if CompanyDateTypeAD is itself a compile-time String constant, so I still need to check that. The local name must also not clash with an existing variable in this long routine. The name I pick is a little unclear, but it is only a local. Nothing reads the constant yet, so behaviour should stay the same. A test should pin down that the abort path and the two-pass running totals give the same results as before.